In the enemy damage effectiveness table, the last row has only eleven values while the rows around it have twelve. Looking up that attacker against the final defender type probably reads past the end of the row and throws. Every row should cover all twelve types, so damage is computed without errors.

The constructor fills effectiveList with one row per attacking type. Each row is a list of -1, 0 and 1 modifiers, one entry per defending type. The neighbouring rows all have twelve entries, but the last row stops after eleven, ending in -1. Any lookup that indexes that row with the twelfth type's index will probably hit an ArgumentOutOfRangeException and not return a modifier. I should still check how the damage method indexes the table to confirm that path is really reached.

The fix is to append the missing entry. I'll use 0, neutral, because nothing in the table's pattern points to a special interaction for that pair, and neutral does the least harm. I could add bounds checks in the lookup, but that would hide malformed rows, not fix the data. A test should assert that every row's length equals the row count (twelve) and that the final row's last column returns a neutral modifier.